The RTP timestamp-delta calculation in the MPEG audio path uses throwaway locals named tmp and tmp2, so a reader cannot tell which value is the scaled sample count and which is the rounded per-frame delta. Related code in the DSP classes has similar misleading names. Rename these so the arithmetic reads for what it means, without changing the computed delta or what gets logged.

Right now the method takes sampleCount, multiplies it by 90000 into a double called tmp, and then computes tmp2 as tmp plus half of sampleRate, all divided by sampleRate. That gives a rounded tick count on the 90 kHz clock. tmp2 is cast to uint, compared with RtpTimeStampDelta, and when the two differ it is stored and traced along with sampleRate and numberOfChannels. The comments already explain the 90 kHz clock and the rounding by adding half the rate. The names themselves explain nothing, and the cast is repeated twice against an unclear variable.

I'll rename tmp to mediaSampleCount, since it is the sample count scaled to the media clock, and tmp2 to timeStampDelta, since it is the value truncated into RtpTimeStampDelta. It's a pure rename: the expression, the uint truncation, the change-only logging and the mono/stereo channel handling all stay as they are. Neither name is used outside this block, so nothing else in the file needs to change. A test should check that the delta for 1152 samples at 44100 Hz is still 2351, as the comment says, and that the log still fires only when the delta changes.